Calling DoStartUnload once the plugin has loaded unloads the plugin at once, even though BRARATIA never asked for it. Also, UnloadAnticipant keeps its event and manager in static fields, so a second instance in the same process takes over the first one's. Unloading should start only when BRARATIA sets its named event, never before loading has finished, and each instance should keep its own state.

Right now DoStartUnload sets m_unloadEvent and closes it. That is the same event DoWork waits on before it calls StartUnloadPlugin on m_unloadMan. So when the plugin signals that it has loaded, it fires its own unload. Both m_unloadEvent and m_unloadMan are static, so creating a second UnloadAnticipant overwrites the first one's handle and manager. The first thread then waits on the wrong event and would notify the wrong plugins. The tests turn off parallelization only to cope with this. Just removing the Set call is not enough. If BRARATIA sets the named event before PluginLoaded returns, DoWork would unload a half-loaded plugin.

My plan is to make the fields instance fields and give each instance a ManualResetEvent that DoStartUnload sets. DoWork waits on the named event, closes it there (not from another thread while it may still be waiting on it), and then waits on the loaded event. Because the loaded event is manual-reset, a signal that arrives early stays set and is not lost, whichever order the two happen in. The tests should check three things. DoStartUnload alone leaves the thread blocked with no unloads. Setting the host event afterwards unloads exactly once. With two anticipants, a pre-set event for the first one reaches only the first manager. The assembly attribute that disables parallel test runs can then go.